FANBEAM shows up as a telegram output format choice in the client configuration, but the format validation rejects it for every product. Nobody can actually use it, even on Radius units, which are the products that should support it. FANBEAM should be accepted when the connected product is a Radius and stay rejected for all other products, so the offered option actually works where it belongs.

Right now the switch in IsValidFormat lumps FANBEAM in with a long run of legacy formats such as SYLEDIS, CRYPT_FUG and ARABB, and that group is rejected for every product. The list-building code further down adds FANBEAM to fmtDict anyway, and its comment says plainly that validation will reject it. So a user can pick FANBEAM and then have it turned down regardless of what is connected. The need is narrow: FANBEAM belongs to Radius. It should be valid there and invalid everywhere else.

The switch already has a pattern for product-gated formats: the Seadiff group returns TaltezoProductUtils.IsSeadiff(Product). I'll give FANBEAM its own case that returns TaltezoProductUtils.IsRadius(Product) and take it out of the rejection group. I'm not moving it into another existing group, because that would tie it to the wrong product. I'll also fix the comment in the list builder so it no longer says FANBEAM is always rejected. I'm not touching the list-building logic itself, so FANBEAM stays offered as before. It's still worth checking whether that list should be filtered by product. I also still need to look at how IsRadius handles Product when nothing is connected, and I expect that case to be rejected. A test should pin down that IsValidFormat accepts FANBEAM for a Radius product, rejects it for a Seadiff and for other products, and leaves the neighbouring rejected formats unchanged.